The service status helper in the UI starts a fresh status-polling timer each time monitoring begins, and the old timer is never disposed. Closing the helper doesn't stop polling either. Repeated starts pile up live timers, which raise duplicate status-change events and waste resources. Only one poller should be live at a time, and it should stop when the helper is closed.

At present, StartStatusCheckTimer creates a new Timer in a local variable. It records lastStatus and hooks Elapsed to compare against it. Nothing keeps a reference, so every later call leaves the earlier timer running. Each one keeps polling _serviceController and may call RaiseStatusChanged. Close only closes _serviceController, so after Close the timers probably go on touching a closed controller.

I'll hold the timer in a _statusCheckTimer field. Before assigning a new one, I dispose the previous one so each start replaces the old poller rather than adding to it. Close disposes the field before closing the controller. The null-conditional covers a Close or first start that comes before any timer exists. I'm not using a stop flag checked inside the handler, because the timer itself would still be running.

The one-shot timer in the service core's SetTimer is likewise replaced without disposing the one before, though it fires only once rather than polling, so it gets the same dispose-before-replace treatment. A test should start monitoring twice and show that one status change raises one event. It should also show that after Close no further events come.